The survey create command still imports a club domain namespace it doesn't seem to use, so the survey feature looks coupled to clubs. Remove that stray dependency and give the command's declaration clearer structure so the file is easier to navigate. Behaviour must not change.

The create-survey command file imports RENNOTIA.Valtelix.Domain.Entities.CustomerClub.Club next to SurveyAggregate. Creating a survey with its questions and settings probably only needs survey aggregate types, so that import is likely left over from code copied from the club feature. Leaving it hides which aggregate the handler really depends on. I'm dropping it here and in the sibling survey query files, which import either the same club domain namespace or the club queries feature namespace. Removing it rather than keeping it "just in case" is reasonable because the compiler will flag any club type that is actually used. A type name that exists in both namespaces is no edge case, because using it while both are imported would already be an ambiguous reference that fails to compile, so the removal cannot change which type gets resolved.

I'm also opening a #region Command just before the command's summary, the same marker the other survey files get. A #region without a matching #endregion stops the build, so I still need to place the closing directive after the command declaration. Nothing at runtime changes. The check is that the project compiles cleanly and that the existing create-survey tests still pass.